The networking message handlers are cluttered with pointless `(object)` casts around warning text passed to `Debug.LogWarning` and around StringBuilder values before `.ToString()`. They make these simple handlers harder to read. Tidy them so the code reads naturally while logging and chat text stay exactly the same.

In the merchant transaction-failed handler, the warning built from `error` and `netID` is wrapped in `(object)` before it goes to `Debug.LogWarning`. The interpolated string is already a string, which converts to object implicitly, so the cast adds only noise. The same pattern shows up across sibling handlers: the captain, disconnect, reconnect, temporary-item pickup and merchant purchase messages. There are also `((object)stringBuilder).ToString()` forms, where the cast does nothing because StringBuilder overrides ToString.

I'm dropping the casts rather than adding helper wrappers or changing overloads. That keeps the same `Debug.LogWarning` call and the same message text, and it just removes the redundancy. Behaviour should not change: the log text, the notification title and description, and the chat strings all stay identical. This is cosmetic, so there is nothing new for a test to pin down beyond a compile check. The other handlers probably still need a look for the same leftover casts.